When I add a filter under a name that is already used, I get an error, but it should say which filter name clashes. The duplicate-name check when adding a filter has to keep working against the saved filters so no two filters share a name.

Right now the add path loads every saved filter through FileFilter.LoadFilters(file) into an ObservableCollection<FilterModel>. It passes that to FileFilter.ValidateName, which returns -1 when the name is free. On a clash it builds the message by passing ObjFilter.FilterName as a second argument to Localize.GetStr("Filter_SameNameMsg", ...). I am moving the formatting to the call site with string.Format over the localized template, the same way the MainWindow deny message is handled. LoadFilters now hands back the filter names as a string[], so this call site takes that type. ValidateName still needs a look to confirm it accepts string[] and compares names the way it did before.

Edge cases: the localized template has to contain {0}. If it does not, the name is silently dropped, and stray braces in a translation would throw a FormatException. A test should pin three things. A duplicate name shows the message with that name in it and returns without saving. A fresh name gets -1 and goes on. An empty filter file does not break the check.